Many instance methods in the tab edge settings code start by copying `this` into a local named `self` and then call the class's own members through that local. The same pattern shows up elsewhere, for example as `this1` in the event hub's `Subscribe` and `SetEnabled`. The extra local carries no meaning, adds noise to every member call, and makes readers wonder whether something else could ever be assigned to it. The wanted outcome is the same behaviour with these aliases gone, so members are called directly and the code reads like ordinary C#.

Right now methods such as `copyToOpposite`, `refresh`, `row`, `defaultShape`, `selectedStyle`, `sideText`, `shownShape`, `saveShape` and `showShapes` each begin with `var self = this;`. The alias is only ever used as a receiver, in calls like `self.shownShape()`, `self.values()`, `self.defaults()`, `self.showShapes(...)`, `self.text(...)` and `self.write(...)`. It is never reassigned and never captured in a way that matters. Fields like `refreshing`, `listedShapes`, `shapeCombo`, `nextRow` and `targetEdge` are already used without it, so the alias isn't even applied consistently inside the same method.

The fix is to drop the local and call the members unqualified. In a class, `self.values()` and `values()` resolve to the same instance method on the same object. Because `self` is a plain copy of a reference-type `this`, removing it cannot change which object is used. I'm not adding `this.` prefixes, since nothing nearby uses them for members. Unqualified calls match how the fields are already written. Where `this` is passed as an argument, as in `new ShapeSettingsWriter(this)`, it stays as it is.

The thing to check with care is name lookup. Without the receiver, a local variable or parameter with the same name as a method could in principle shadow it. In `copyToOpposite` the locals include `shape`, `orientation`, `overlap` and `edgeValues`, and none of them is named `shownShape` or `sideText`. In `refresh` the local is `edgeValues`, not `values`, and `defaultInfo`, not `defaults`. In `showShapes` the parameters are `orientation` and `shape`, and the loop variable is `style`, which doesn't clash with `text`. In `row` the parameters `captionKey` and `input` don't clash with `text` either. So every unqualified call binds exactly where the qualified one did. Those methods are invoked, not referenced as method groups, so overload resolution is unaffected too.

Inside `refresh` there is also an `Invoke` on `refreshHideTabs` with a null argument. It doesn't go through `self`, so it needs no change. The `initCount` guard that calls `FailInit` stays ahead of everything else in `copyToOpposite` and `refresh`. The only thing removed is the local declaration, which sits before the guard and has no side effects, so order of evaluation is preserved.

The event hub has the same pattern under the name `this1`, in `Subscribe` and `SetEnabled`. I'm clearing it there too so the two files read alike: `rebuild()` is called directly, and `HubSubscriptionToken` still receives `this`. The rest of the project probably has more of these aliases and needs a search for locals assigned from `this`. I'm keeping this pass to renames that can't change binding, rather than touching other code.

No new behaviour needs testing. Existing tests of refresh, copying to the opposite edge, shape selection falling back to `defaultShape` when the index is -1 or past `listedShapes.Length`, and subscription counting should pass unchanged. A clean compile confirms that no call now binds to a shadowing local. A useful check is that `refresh` still leaves `refreshing` restored and still selects the text-bottom index from `textBottomInsideValue`.